The engine tests all run in one process, and they leak into each other. Each test builds a new engine, but screens and handlers from earlier tests still get the engine's events. File writes they held back are never released, and the old Zigbee broker client keeps listening and reconnecting. The tests need to start from a clean engine each time and run on an Avalonia UI thread, so their results do not depend on test order.

Today each test in this Zigbee bridge test class calls new Modules() and then drives one engine second with Modules.Exec(). The Tick helper then drains Dispatcher.UIThread.RunJobs(). Static events such as Modules.EvHeartbeat, the ModbusMaster and ModbusSlave transmit and receive events, and the SMTP event keep the subscribers from earlier tests, because constructing Modules again does not clear them. The previous Zigbee mqtt client also stays alive. As a result, one test's screens and broker client can react to another test's engine.

I want a shared helper that every test class calls. Its Start() clears those static event fields through reflection and stops the old mqtt client before building the engine the way App does. Its Second() replaces the direct Exec call. The other test classes get the same change, so keeping this logic in one place is better than copying it into each class. I also want the tests to run under [AvaloniaFact] instead of [Fact], so the dispatcher work happens on a proper headless UI thread. A test should pin down that the TRV reporting and bridge-leave behaviour still hold when the tests run in any order.